Several of Game's coroutines cannot be started by name. Update calls StartCoroutine("DetectResult") after a swipe kick, and other code probably starts ManageBoosts, UseBoost, DetectResultOpp and Tick the same way. But Game has no methods by those names, only the state-machine classes behind them. So after a kick the result is never detected, and boosts and the per-second tick probably never run. Each of these names should start its coroutine on Game, with the same arguments callers pass. A leftover, unused state class with no body should also go, so that the partial class stays coherent.

Game is a partial class whose coroutines are written as nested generator classes: u, ad, af, ah and an. Each derives from GenericGenerator (of object or of WaitForSeconds) and holds an inner enumerator that does the work in MoveNext. For example, an's MoveNext calls Saver.Save and yields a one-second WaitForSeconds. What the class lacks is any method on Game that builds one of these generators. The new Update body starts the result check with StartCoroutine("DetectResult"), and Unity resolves that string against methods on the MonoBehaviour, not against nested types. With nothing named DetectResult on Game, the call finds nothing and the kick outcome is never evaluated. The same gap almost certainly affects ManageBoosts, UseBoost, DetectResultOpp and Tick.

The fix I want is a thin IEnumerator method for each generator, placed next to its class. It constructs the generator with the same constructor arguments and returns GetEnumerator(). DetectResult, DetectResultOpp, Tick and ManageBoosts take no parameters and pass this. UseBoost takes WasYou and SelectedBoost and forwards them in that order, with this last, which matches how ad is constructed. I prefer this to rewriting each generator as a native iterator method. The generators already carry their state as fields and their logic in MoveNext, so a wrapper keeps that logic untouched and only adds the entry point that string-based starts need. The crew file has the same gap, so CrewUnfilled, SearchCrew, JoinCrew, CrewCreate, CrewLeave, CrewKick and ShowOnline get the same treatment there. The single-letter class names are unclear, but I leave them alone; only the method names matter to callers.

Separately, the class au and its enumerator av sit at the end of this region. They hold a long run of fields: counters, flags, colour indices, eighteen insets, alphas and a GUITexture array, plus a mode and the Game reference. But no MoveNext is defined for av here, and no wrapper would start it. It looks like layout or transition state for some mode-dependent menu animation that has no body. I plan to remove au and av entirely rather than wrap them, because a wrapper around an enumerator with no behaviour would just be a coroutine that ends at once. Before deleting it, I need to search the project for other partial declarations of au or av, and for any reference to them. If another file still supplies av's MoveNext or constructs au, removing it here would break the build, and I would have to move the fields there instead.

The edge cases are mostly about naming and overloads. StartCoroutine(string, object) can pass only one argument, so UseBoost, with two parameters, must be started through the IEnumerator overload. Any caller currently trying the string form with arguments needs a look. Each wrapper name must also not collide with an existing member of another partial file of Game. StopCoroutine("DetectResult") and similar calls only match coroutines started by string, so I should check how each one is stopped.

Beyond this file, the crew partial needs its ch/ci constructor declared: the generator takes the Game, and the enumerator stores it. A search for every StartCoroutine and StopCoroutine string on Game is worthwhile, to confirm each name now resolves to a method with a matching signature.

A test should cover the whole path after a swipe. A qualifying kick runs DetectResult, which means af's enumerator advances rather than silently doing nothing. UseBoost with a given WasYou and SelectedBoost should reach ad with those same values, and Tick should keep saving once per second. The project should also compile with au and av gone, which proves nothing still depended on them.